The test for ProtocolDAL.getScores only exercises the overload that returns the page count, yearly sum, detail list and monthly sum. The overload that also hands back a DataSet through an out parameter has no coverage. The same branching on flag, searchType and isLoad applies to both overloads, so either one could drift from the expected behaviour without any test noticing. Both overloads should be checked against the same expected outcomes, so that both are held to the same contract.

Right now the theory getScores_takes_the_yearly_total_or_the_detail_list_by_search_type_and_isLoad sets up a stubbed procedure that returns a table with DistrSum "88" and ContNo "HT9". It then calls only the getScores overload without a DataSet and asserts the returned flag, sum.DistrSum, sumPages and list.Count across four cases, and that month.DistrSum is null. The overload with a DataSet out parameter probably shares most of its logic, but nothing here pins that down.

Rather than write a second, copied theory, I add a leading bool withDataSet parameter and repeat the four existing InlineData rows once with false and once with true. That way the expected tuple is identical by construction. It also makes clear that the extra DataSet output should not change the computed sums, pages or detail count. Because a ternary has to pick between two calls, I can't use inline out variable declarations in both branches and then share them. So I declare sumPages, sum, list and month up front and pass them with plain out. I discard the DataSet with out DataSet _, since this test is about the scores, not the raw set. A separate assertion on the DataSet contents could come later.

The edge cases stay the same as before, now for both overloads. A zero flag yields no yearly total and no pages. searchType 1 and 3 take the yearly total "88" with no details. searchType 2 with isLoad 1 gives 4 pages and one detail row. In every case the monthly DistrSum stays null.